The entity extension files for components such as SoftCurrencyGenerator, Animator, View, Experience, PartyHouse, World, Shake, MysteryBox and FrozenHouse expose more API than the game uses. They include replace operations and per-component matchers, and for World a remove operation as well. That unused surface should go, so that only Add and, where still needed, Remove remain.

Today each of these component files defines the Entity accessors plus a Replace method. That method builds a fresh component through CreateComponent, copies the new field values across and calls ReplaceComponent. Each file also adds a lazily cached static matcher on GameMatcher, built with Matcher.AllOf on the component id and given GameComponentIds.componentNames. For SoftCurrencyGenerator that means ReplaceSoftCurrencyGenerator with its three fields, and the SoftCurrencyGenerator matcher. I intend to delete the Replace method and the GameMatcher block from each file, keeping AddSoftCurrencyGenerator and RemoveSoftCurrencyGenerator as they are. World is the exception: only its Add survives, because I expect it is never removed at runtime.

Deleting a member only works if nothing references it. Before I trim, I have to search the project for every ReplaceX call and every GameMatcher.X use. That includes reactive systems, group lookups and collectors that may build on the matcher. Any caller I find either moves to Remove then Add, or the member stays. Deleting members rather than hiding them keeps the files small and makes any stray use fail loudly at build time. The check that matters is that the project still compiles and that adding and removing these components behaves as before.